The continue-game dialog works, but it is hard to read and maintain. Its finish-response callbacks are misspelled ("Finsh"), and the same typo is in the sibling new-style continue dialog, so searching for "Finish" misses them. Hell mode is detected by comparing the mode level to a bare 2. The price helper builds a pointless float only to cast it back. One local has a garbled name. Please tidy these so the intent is clear and the two dialogs name things consistently. Gameplay, pricing and network behaviour must stay exactly the same.

Today ContinueGameDialog hands two private methods, OnResFinshModeSuccess and OnResFinshSuccess, to NetPlayManager.Get.RequestFinishWarp. The mode callback is used by RequestHellModeFinish's path and by RequestEasyModeFinish, which both set m_bModeFinish to true. The plain one is used by RequestFinish, which sets m_bModeFinish to false. The code is correct; the names are just misspelled. Both callbacks start by clearing Global.PlayerInfo.IsHellStageClear, and I leave their bodies alone. Because they are private and only passed as method groups, renaming them touches only the declarations and the three RequestFinishWarp calls.

The hell-mode checks are the second problem. In two places the dialog decides whether to show dialogPlaneInfo with the MSG_TagSelectText3 text by testing SetupDataInfo.Get.ModeLevel == 2. A bare 2 does not say what it means. I want the comparison to read against MODE_LEVEL_TYPE.HELL, cast to int because ModeLevel is compared as an integer. Before relying on it I need to look at where MODE_LEVEL_TYPE is declared and confirm HELL is 2. If it were anything else, the plane info line would quietly stop appearing in hell mode, or start appearing in another mode. I could add a local constant in this class instead, but that would give the mode value a second definition that could drift. Using the shared enum keeps one source of truth.

GetContinuePrice currently declares float fPrice = 0 and returns (int)fPrice. It always returns zero, and its comment already says so. I will return 0 directly and keep the comment, re-indented to match the method body. Callers see the same value, so nothing downstream changes. In the plane selection handler, the local planeadata becomes planeData. It is still read only for PlaneID to look up the MainShipInfo, and the IsLocked early return stays as it is.

The same typo exists in NewContinueGameDialog, which has its own private OnResFinshSuccess and OnResFinshModeSuccess. Its fake-response paths call OnResFinshSuccess, and its RequestFinishWarp calls use the mode callback. If I fix only one dialog, the two would disagree, so I rename them there too. That file also has GetContinueDimondPrice, which I rename to GetContinueDiamondPrice. Before renaming it I need to check every call site across the project, not just its uses in that dialog. The local relayGamed becomes relayGame, and the unused RANKING_TYPE_STORY constant can go. A few neighbouring scripts carry similar noise: a temporary that only feeds ToString, redundant parentheses around enum members, string locals returned unchanged, and explicit new Action<string> wrappers on event subscription. Subscribing and unsubscribing with method groups produces equivalent delegates, so the -= calls still remove the handlers. With no Action left, the using System line can go.

One edge case needs care. If anything ever referred to the old callback names by string, through SendMessage, Invoke or an inspector-wired event, a rename would break it silently. These are private methods handed over as delegates, so that is unlikely. I will still search the project and scene assets for the old spellings before finishing.

Testing should fix the behaviour, not the names. The project must compile. With ModeLevel set to the hell value, both continue setup paths must still show the MSG_TagSelectText3 text in dialogPlaneInfo, and other levels must not. An easy-mode or hell-mode finish must still reach the mode success handler, and a normal finish must reach the plain one, with IsHellStageClear cleared in both. GetContinuePrice must still return 0. The purchase panels must still detach their handlers after success or failure, so a second purchase does not fire the callback twice.